When the my-page banner is scrolled back past the first event, it picks the wrong banner. A negative scroll position lands on the same event as the matching positive one. With three running events, position -1 shows the second event when it should show the last. The tap then follows that wrong banner's link. Going backwards should wrap around the event list the same way going forwards does, so that what is shown and what a tap opens both match the event the carousel has really reached.

Right now the event lookup takes Mathf.Abs(countId) % allEvents.Count. That makes ids n and -n the same, so -1 goes to index 1 and not to the last index. The pool of content objects has the same fault. The store step works out id % InstantateItemCount and then keys ContentGameObjects by Mathf.Abs of it, and GetContentObject reads it back the same way. So a negative id shares a slot with its positive twin. A swipe back before the first banner then gets the wrong banner and the wrong game object. I think that is why the button can light one banner and open another event's link.

My fix is a true modulo in all three places, ((x % n) + n) % n. It keeps positive ids as they are and sends -1 to n - 1. I want to drop the Abs in every spot, not only the event lookup, or the banner and its pooled object will fall out of step. The lookup still returns null early when allEvents is empty, so that modulo never divides by zero. The pool math just takes InstantateItemCount as it comes; I'd guess MinObjectCount keeps it above zero, but that needs a look. The comments that describe the old n/-n sharing need rewriting too. For a test, I'd use three running events and drag back to HorizontalId -1. The button's target graphic should then be named "-1", and a tap should open the third event's link, not the second's.